CreateObjectFile always returns true, even when the commissioning data step fails or the object file is never written. Callers therefore cannot tell success from failure. It should report true only when the object file was actually created, so failures surface instead of being silently treated as success.

Right now CreateObjectFile sets the voltage nominal on CommissioningParameter and calls obj.CommissioningData. Only if that returns RC_SUCCESS does it call CreateObjFile. It then returns true regardless of either outcome. CreateObjFile already returns a resultCode, but that value is thrown away. The summary comment even says the method returns true in every case. The fix is to pass CreateObjFile's result through, returning whether it equals RC_SUCCESS, and to return false when CommissioningData does not succeed. I'll keep the bool signature rather than exposing resultCode, because changing the return type would ripple through every caller. I'll also update the summary to match.

There are two failure paths: CommissioningData failing, and CreateObjFile failing. Both must now yield false. Callers probably relied on the old always-true value, so they need a look to make sure a false return is handled, for example by surfacing an error. Tests should pin down three cases. True when both steps succeed. False when CommissioningData fails, with CreateObjFile never invoked. False when CreateObjFile returns a non-success code.